The application-wide settings object that holds the financial year dates, the application date and the quantity and amount format strings is being renamed as part of moving the project from the RALNEZO name to DCS. The inward transaction form still reads these values under the old name, so it no longer matches the rest of the project and will not build once the old name is gone. The form should use the renamed object. Voucher date limits, default dates and the formatting of loaded line items must behave exactly as before.

This form reads several global settings from RALNEZOApp. When the form is set up, it uses them for the voucher date range. For opening-balance vouchers (MVchTypeID 1005), MaxDate and the default Value are one day before FyStartDate, and MinDate is 365 days before it. For every other type, MinDate is FyStartDate, MaxDate is one day after FyEndDate, and the default is AppDate. Loading a saved voucher whose MParentVchTypeID is 1005 sets the same range again before it assigns the stored InvDate. The item grid loader formats quantities with GBizQty, amounts and tax values with Gdecimal through FormatAmt, and rates and rate percentages with GBizAmtClc.

Nothing in that logic is wrong. The need comes only from the rename. The sibling forms I am changing alongside this one, the ledger, cash counter and repacking forms, move their reads of FyStartDate, AppDate, stateID and Gdecimal from RALNEZOApp to DCSApp. The cash counter's custom controls also move from the RALNEZOCustomControls types to the DCSCustomControls ones. If this form keeps pointing at RALNEZOApp, it breaks as soon as the old object is retired.

I could leave a forwarding module named RALNEZOApp that passes through to DCSApp, so that files like this one compile without edits. I prefer to change each reference directly, the same way the other forms are being handled. A shim would leave two names for one object and hide leftover references that ought to move. So I replace each RALNEZOApp qualifier with DCSApp and touch nothing else. Every expression keeps the same property, the same DateAdd offset and the same format string, including the round trip through "dd/MMM/yyyy" that drops the time of day.

Because the behaviour must stay the same, the delicate parts are the ones that were already delicate. In the 1005 branches, MaxDate is assigned before MinDate, and that order stays as it is. A stored InvDate outside the current Min/Max still makes DateTimePicker throw and ends the load with False. The parent type 14 and 15 check compares each line's Qty with its BalQty, and the Tag copies of Qty and Rate are kept beside the displayed values. I am not reworking any of these. A rename is the wrong place to change behaviour.

Other references still need a look. This file probably has more uses of RALNEZOApp outside the setup and load routines, such as in save, in the totals calculation or in the tax lookups. Its designer part probably declares controls with the RALNEZOCustomControls types. I will search the whole project for RALNEZOApp and RALNEZO control types and fix every one I find. I will leave control field names such as LabelRALNEZO11 alone, since the cash counter keeps them, and renaming them would mean designer churn for no benefit.

For tests, the build has to succeed with no remaining references to the old object. After that I would check several things. A new opening-balance voucher allows dates from 365 days before the financial-year start up to the day before it, and defaults to that last day. A normal voucher allows dates from FyStartDate to one day after FyEndDate, and defaults to the application date. Reopening a saved voucher shows its stored date and its quantities, rates, MRP, tax and cess columns formatted exactly as they were before the rename.